The tree export leaves the Snag column empty for every row. A dead tree (status D) is exported with its status but is not flagged as a snag, and live trees and seedlings get no value either. Downstream tools that read the tree file need that column filled. The wanted outcome is that every dead tree is marked Y in Snag, and every live tree and every seedling row is marked N. The existing Issue11 export tests should expect the filled column.

At the moment the tree writer in FM_Form emits each row as plot id, tag number, species, DBH, height, crown height, crown class and status. It then writes two commas back to back, so Snag is always blank, followed by TPA (the tree count divided by the macro plot's acres) and the fixed 0.5 retention. The seedling writer also hardcodes ",0,N,H,," with an empty Snag. Nothing derives the snag flag from the data, even though the status value s_Sta already records whether a tree is dead.

The simplest rule is that a tree with status "D" is a snag. So I write "Y" when s_Sta equals "D" and "N" for anything else. Seedlings are always written with status H, so they get a constant N. I'm choosing not to add a separate snag field or query column, because status already carries the information. I also don't want to guess at other status codes. Anything not "D" is N, so an unexpected status can never leave the field blank. I'll update the comment above the tree loop to state the rule.

The tests must follow the new output. In the live-tree export test, every tree and seedling row, T01 trees 1, 2 and 4, both T01 seedlings, and the T02 tree and seedling, changes from an empty Snag to N. In the test that includes dead trees, T01,3 and T02,2 both have status D, so they must now read Y. Pinning both the Y and the N cases keeps a regression to blank output or to a flipped flag from passing.